In the spirit level screen, the activity hooks the view model's Interaction.Requested event but never unhooks it. The view model outlives a recreated activity, for example after rotation, so old activities stay referenced and keep reacting. The handler should go away with the activity that added it.

Today the activity subscribes to Interaction.Requested through Observable.FromEventPattern after Apply, because before binding Interaction is null. It calls SetRotation on each request. The resulting subscription is thrown away, so the event handler is never removed. When the activity is recreated, the view model survives and still holds a delegate into the destroyed activity. That keeps the old instance alive and makes it call SetRotation on views that are gone. Each new activity adds one more handler.

FromEventPattern already removes the handler when its subscription is disposed. So I only need to keep the IDisposable in a field and dispose it in OnDestroy before calling base. I use a null-conditional call because the subscription may never have been made if binding did not run. A test should recreate the activity and raise Requested once, then check that only the live activity responds and the old one is released.